A PopupMenu shown as a control's context menu does not behave like a real context menu. When a user opens it with a right click on the page, pressing Escape leaves it open. A left click on the page beside the menu does not reliably dismiss it either. Users expect both Escape and any click outside the menu, including one on the owning control, to close it. Without this, stray menus linger and get in the way.

Today PopupMenu.Show(control, location) only calls ShowPopup with the control's screen point. The MenuPanel, which is a PopupControlContainer, seems to treat that control as its parent, so a click on the control probably counts as "inside" and does not close the popup. Keyboard input stays with the focused control of the form under the menu, not with the panel, so the panel never sees Escape. My fix for clicks: after ShowPopup, clear panel.ParentControl so only the menu itself counts as inside. For Escape, I make MenuPanel an IMessageFilter and register it once the popup is actually showing. I remove it first so it is never added twice. On WM_KEYDOWN with Keys.Escape it calls HidePopup(PopupCloseType.Canceled) and swallows the key.

There are edge cases. With nested menus only the innermost should close, so the filter does nothing while subMenu is showing. The filter must also be removed in HidePopup, or a closed menu would keep eating Escape. The test should drive real display input through UserInput. It right clicks the page, checks IsShowing, sends the Escape keysym and checks the menu closed. Then it reopens the menu, left clicks a point 250 right and 150 below the right click, still on the page but off the menu, and checks it closed.